The business classes in EntityCache.Business call the semaphore guard helper through the bare name `Utilities`. That name no longer reliably points at the `GaurdAsync` helper in PacketParser, so these call sites probably fail to build or bind to the wrong class. The saves, server sends and save-result updates in this class must keep using the PacketParser guard. They must keep the same semaphores, the 60000 ms wait and the same cancellation tokens, so that saves and sends stay serialized and cancellable as they are today.

Three methods in this class take a lock through `Utilities.GaurdAsync`. SaveAsync waits on `_databaseSemaphore`, honouring `awaitOnSemaphore`, with a 60000 ms limit and the caller's token. Send2ServerAsync first cancels any earlier `_sendToken`, makes a new one, and waits on `_sendToServerSemaphore` with both the caller's token and the new send token. SetSaveResultAsync always waits on `_databaseSemaphore`. SaveAsync and Send2ServerAsync return `AddErrorTokenIsCancelled` when `dis.Token` is cancelled. The bare `Utilities` name is probably now ambiguous, or it resolves to another class that has the same short name.

I could remove or alias a using directive in each file. But this file probably needs other members of the namespaces it already imports, and an alias adds one more directive to keep in step across many business files. Writing `PacketParser.Utilities.GaurdAsync` is explicit and local, and it reads the same in every class that uses the guard. The sibling business classes get the same qualification. Where one of them passes tokens by name, the argument name also has to become `tokens` to match the PacketParser signature. Here the arguments are positional: the semaphore, the await flag, the label, 60000, then the tokens. That order has to line up with the PacketParser overload, and the labels stay as they are. The whole project still needs a search for any other unqualified `Utilities.GaurdAsync` that might bind to the wrong class.

The main check is that the project builds. Beyond that, a test should confirm that behaviour is unchanged. A cancelled token should still produce the cancelled error. Concurrent SaveAsync and SetSaveResultAsync calls should still run one at a time. A new Send2ServerAsync call should cancel a pending send that is still waiting on the send semaphore.